This file carries explicit casts that add nothing: a null return that is cast to string, a conditional whose branches are already HostSearchType, and an options argument that is cast before being passed on. They clutter the code and trip redundant-cast analysis. I want them gone, with behaviour left exactly as it is.

The client-id lookup returns (string)null when the table is empty or ClientId is null. Within a string-returning member the plain null literal converts the same way. If that return sits inside a lambda, I still need to check that its return type is inferred from some other source. The host-type selection casts a conditional whose branches are both HostSearchType values, so that cast is a no-op. The DN branch casts options to DnPkHostInfoSearchOptions before calling GetAllExtendedHostsInfoByMachine_.

The third cast is the only risky one. Dropping it is sound only if options already has that static type at that point, or if the callee's parameter accepts it without picking a different overload. I need to confirm this before removing it, because a silent overload change would alter behaviour without any build error. No other code needs to change. Existing tests should still show the same results: a null client id for empty or null rows, the empty-table short-circuit for a mismatched host type, and the DN-list path.